In Tutorial 3's lightning run, an obstacle coming down a side lane never hits a player who has moved into that lane, so lane dodging means nothing. Obstacles and the player should meet the track's nodes from every lane, and an obstacle should hit a player in its lane.

Each lightning node sits on the centre line (x of 0). It carries a trigger sphere of radius 1.5, placed every 10 units along z. The runner and the obstacles advance to their next node when they enter one of these triggers. The obstacles in enemiesRunAgainsYou keep their lane, and that lane is probably more than 4 units off centre. So a runner in a side lane likely never touches a node, and its run stalls or drifts. I want the node to reach every lane, so I widen the radius to 6 rather than adding a node per lane or building a wider collider shape. That keeps the scene builder to one sphere per node. Spheres of radius 6 spaced 10 apart overlap near the centre line. I still need to check that one pass cannot advance a runner twice.

A test should start the lightning run and swipe into the first obstacle's lane. It should then require the battle to reach onCollisionLightning.